The company bank accounts window can edit existing rows and save them when it is opened in edit mode, but it has no way to add a bank. If the bank table is empty, or a new account is opened, there is nothing to type into, so the user has no way to register it from the application. The window needs a toolbar action that adds a bank, available only in edit mode and not when the window is used to pick a bank. The new bank should get the next free number, and it should be written to the table when the user saves.

This is the designer part of the bank grid form. Its toolbar holds three buttons: ok_toolStripButton, whose label the form switches between "Choisir" and "Enregistrer" depending on the mode, plus the print button and the Excel button. In edit mode the grid allows updates, so existing rows can be changed and saved. Nothing lets a row be created, though, so an empty BANQUE_societe stays empty. That is the gap.

The fix I have in mind is a fourth ToolStripButton, nvo_toolStripButton, labelled "Nouvelle banque" and placed first in the toolStrip1 item range so it sits before Choisir/Enregistrer. Its Click goes to Nvo_toolStripButton_Click, which I add in the code-behind. There it adds a row to band 0 of the grid and fills bs_id with the highest existing bs_id plus one, or 1 when the table is empty and the max comes back as DBNull. I could have let the user type in the grid's template add-row, but that would mean changing the grid's add settings in the layout. It would also leave bs_id to be typed by hand. An explicit button fits this toolbar better and keeps the numbering automatic. Saving stays with the existing Enregistrer path, so the new row is written along with any other edits.

The button has to be hidden in choice mode. The designer leaves its visibility at the default, so the form's load code sets nvo_toolStripButton.Visible to !choix, next to where it already relabels the ok button. I also update the class summary comment to mention the new action. The designer needs four changes kept consistent: the field declaration, the construction in InitializeComponent, the toolStrip1 item range, and the property and event wiring.

For a test, I start from an empty banque_societe and open the form with false. I invoke the new click handler and check that the grid has exactly one row. Then I fill bs_nom, bs_poste and bs_journal and invoke the ok handler. The test passes if the table holds exactly one row, with bs_id 1 and those values. That pins down the numbering when the table is empty, and it shows the new row really goes through the save.